The Workdesk occurrence source file carries a long list of using directives for namespaces it never references: collections, rules, wiring, schematics, drawings, designer history, board routing, electrical, panels and workflow configuration. This clutter hides the file's real dependencies, triggers unused-using warnings, and slows review. Trim the file to the imports it actually needs, without changing behavior.

At the top of this Workdesk file there are imports for QUADATO.Harness.API.Collections.Occurrences and Collections.Rules. There are also imports for several API.Occurrences sub-namespaces: Wiring, Schematics, Drawings, DesignerHistory, BoardRouting, BoardRouting.Pouring, Electrical, Panels and WorkflowConfiguration. Two more come from ProjectCore.Rules and ProjectCore.Rules.RuleGenerics. As far as I can tell none of these are used here, so the IDE flags them as unnecessary. The same cleanup is going on across the neighbouring Workspace, Nailboard and CableDrawing files, so I'm doing this file as part of that sweep. I'm keeping ApiProperties, Occurrences.Interfaces, ProjectCore.Occurrences.Designer, ProjectCore.Occurrences, Exceptions, Common.Enums, Core.Props, System, System.Linq, System.Collections.Generic and System.Reflection.

The risk is a removed namespace that still supplies an extension method or a type the code resolves without a qualifier. The compiler catches that, so a clean build is the real check. Reflection-based lookups need a quick look too, because they might rely on type names rather than imports. No runtime behavior should change. Existing tests only need to keep passing; no new test is warranted.